Map tree markers can fail to colour when a tree has a null value for the chosen legend attribute. Null values reach the dictionary lookup for both the tree-markers legend and the work-tag legend, and that lookup throws. Null values should simply be skipped, so the marker still gets the colour of a matching non-null value, or none.

For each tree, the code projects its legend values into anonymous objects. Each object has Key, which is null when the value is null and otherwise its ToString(), plus a Display value. It then filters on ContainsKey against the relevant legend-colour dictionary, orders by Display with _comparer, and picks the first Key. The tree-markers branch guards with x != null, but x is the anonymous object and is never null. A null Key therefore still reaches ContainsKey, which probably throws ArgumentNullException if the settings dictionary is a standard Dictionary. The work-tag branch has no guard at all.

The fix is to test x.Key != null before the lookup in both places. I'm not converting null to a sentinel string, because null has no legend colour entry anyway and skipping it keeps the current "first matching key by display order" behaviour. When every value is null, FirstOrDefault yields null, the same as when no value matches. Tests should cover a value list with a null mixed among valid keys and a list of only nulls, for both legends, and check there is no exception and the right key is chosen.